Several local variable names in the Wave/Torberia service code no longer say what they hold, which makes the discovery and reporting paths hard to read and review. The probe client used to read the Server header is called "tmp" even though the async path keeps using it afterwards. The Wave server API client is called a REST client. Non-version-5 preset results carry a version-5 name. A dictionary entry is called a key. A netsh process is named after sc. A URL path sits in a variable called httpMethod. Names should match their contents, with no change in behaviour.

The settings discovery code builds a WaveRESTClient with Bearer auth only to call getWebHome and read the Server header, and it names this client tmpClient. In the async method the name is actively misleading. The same object is later assigned to torberiaWaveClient and then has AuthType and Version set on it, so it is not temporary at all. It is the probe, and then it becomes the working client. I'll call it probeClient in both the sync and async methods. That fits the existing comments, which already describe it as "the probe client".

In the version "5" branches, the code creates a WaveServerAPIClient and calls it restClient. That blurs it with WaveRESTClient, which is a different class used right alongside it. Naming it serverApiClient follows the type name. In the else branches, which run when the version is not 5, the result of PTZGetPresets/PTZGetPresetsAsync is still called wave5PresetsRes, which is exactly wrong for that branch. I'll rename it presetsRes there and keep wave5PresetsRes in the branch that really handles version 5. The two declarations live in sibling if/else blocks, so the new names cannot clash. The one thing to watch is renaming every use inside each else block: the Response null check, the Length used to size the presets array, and the foreach source.

Further down, the loop over presetDict names its variable key, yet it reads key.Value to get the preset item. Each element is a key/value pair, so entry is the honest name. The same kind of cleanup applies in the sibling files. The Netsh helper names its Process scProcess even though it runs netsh, so netshProcess it becomes. In ReportEventAsync and ReportMotionEventAsync, httpMethod holds "/Logger" and reqUrlPath holds an empty suffix. Comments had to explain that httpMethod is really a path. Shifting the names so the path is reqUrlPath and the empty suffix is reqUrlQuery lets me drop that apology. I'll keep only the note that PostAsync supplies POST in ReportEventAsync.

I'm deliberately limiting this to renames. The code also suggests larger tidy-ups. The sync and async discovery methods duplicate the preset-building loops, and the probe client could be split from the working client. Either would change structure and risk behaviour, and folding them into a rename makes the change much harder to review. Each of those deserves its own change, with its own consideration of side effects. The same goes for anything that touches how preset responses are checked. This pass leaves logic, call order, auth settings and URLs exactly as they are.

The edge cases are mostly about not missing an occurrence. A leftover tmpClient or restClient would either fail to compile or, worse, bind to some other variable with that name in an enclosing scope, so I'll search each method after renaming. In the reporting methods, the interpolation order must stay path then query, so the relative Uri is still "/Logger" followed by an empty string. Getting those two swapped would quietly produce the same string today but would mislead the next person to edit the code.

Since behaviour should be identical, the main check is a clean build plus any existing tests. A useful pin is a test asserting that ReportEventAsync and ReportMotionEventAsync still build a URI ending in /Logger against HostAddress. Another is that preset discovery fills presetid and presetname the same way for both the version 5 and other-version paths.